The catch stats screen's filter option lists (species, waters, gear, techniques) should let the user pick items. The screen's options are built with a "grouped" flag rather than one that turns selection on. The screen's view model also still references namespaces it no longer uses now that data loading sits behind per-source catch stats strategies. The lists should build with selection enabled, and the unused references should go.

When the view model turns filter options into list items, it puts the options the user already chose first. It matches them case-insensitively by Id. Then it orders the rest by Total, most used first, and builds each one with `_listBuilder.BuildListItem(m, isGrouped: true)`. What these items need is to be selectable, so the call should say that: `isSelectionEnabled: true`. The list builder probably now takes that argument, so the builder's signature still needs a look to confirm the name and that the item it returns keeps the selected/unselected state this method relies on. The lines after the ordering handle a null `selectedOptions`, which means the user reset the filters. That path has to stay consistent with the selection-enabled items.

Loading now goes through `ICatchStatsStrategy`. It covers the overview, paged stats, filter options, waypoints and post count. So this view model no longer needs the CatchStats responses, DataProvider filters, the two Events namespaces, utility results, the Waypoints filters and helpers, or Location models. I drop those usings and keep the rest. A test should check that the built items come out selectable and that the ordering holds: selected ids first regardless of case, then descending Total. It should also check that a null selection yields a reset list with nothing selected.